When a host element's numeric (double) parameter such as "Width" is added as a column in the generic element grid, the value is converted from internal units without any rounding. It probably shows floating-point noise instead of the clean figure users expect, for example 914.4. Double values in the grid should be rounded so they read like Revit's own display.

The cell-value conversion in the grid control handles StorageType.Double by passing parameter.DisplayUnitType and parameter.AsDouble() to MyUnit.CovertFromAPI. Nothing rounds the result, so a plain unit conversion can leave stray digits in the cell, probably something like 914.4000000001 for a 3-foot width. The "Opening Width" and "Opening Height" columns already come out as 914.4 and 2133.6 in the openings test. The built-in "Width" parameter goes through this Double branch and probably does not. I'll route the Double case through MyUnit.CovertFromApiWithRounding(parameter). Giving it the whole parameter, not just the unit type and raw double, lets the rounding follow the parameter's own display settings. The other option is to round in the grid with a fixed number of decimals, but that would ignore per-parameter precision. The Integer and String branches stay as they are.

For the test, I'll extend the openings scenario in SelectElementsForm so it also picks "Width" from listBoxAvailable and adds "Width" to the shown columns. The expected rows then read Width=914.4 for both D1 and F1, next to the unchanged Opening Width and Opening Height values. This pins down that an ordinary double parameter in the grid shows the rounded value rather than the raw conversion. Other callers of the conversion helper still need a look to see whether they should also round.